The two camera-relative move handlers in the renderer, MoveObjectController and the offset-based one that follows it, are cluttered. Each declares `direction` as Vector3.Zero and then overwrites it straight away. They also carry redundant casts such as `(float)60` and `(float)x`. This is part of a broader cleanup of dead assignments and needless casts. The handlers should read cleanly while moving the mesh group exactly as before, with the same scaling and sensitivity.

Both methods build a direction from the camera's XAxis, YAxis and ZAxis and move the mesh group by it. The Z component is subtracted. The result is scaled by Rendersetting.Sensitivity / 100f. In MoveObjectController each component is divided by 60. In the second method x, y and z are first divided by 100f into dx, dy and dz. The initial `Vector3 direction = Vector3.Zero` is dead, because the next statement assigns `direction` outright. I can declare it at that first assignment. The casts add nothing. Dividing by the float literal `60f` gives the same float result as `/ (float)60`. For `(float)x / 100f`, dropping the cast leaves a float division because 100f is a float. I still need to confirm that x, y and z are numeric parameters, so that the division stays a float division and never becomes integer division. Their declarations should settle that.

I considered merging the two methods, since they differ only in the divisor. That would change their structure and go beyond a cleanup, so I am keeping both and only tightening them. The comments about the divide-by-60 example and the Z subtraction still hold. No caller has to change. A test should pin down that, for a fixed camera and sensitivity, each method produces the same Move vector as the old code, including negative inputs and z values.